The mesh editor's toolbar has a Save button next to Open. Clicking it writes the loaded mesh straight back over its file with no confirmation and no choice of where it goes. The editor is meant to be a viewer and inspector, so one stray click can overwrite a source asset. Please remove saving from the editor's toolbar. The toolbar should offer only Open, and opening and inspecting meshes should keep working as it does now.

Right now the form declares a ToolStripButton named tbSave. InitializeComponent creates it, adds it to tsMain's items after tbOpen, names it, labels it "Save", and wires its Click event to tbSave_Click. That handler calls mMesh.Save() whenever a mesh is loaded. It never asks for confirmation and never shows a dialog, so it overwrites whatever file the mesh came from. For a tool people use to inspect meshes, that is a hazard with no real benefit.

I could add a confirmation prompt or a Save As dialog. But the goal is for the editor not to write files at all, so I'll take the entry point out completely instead of guarding it. That means deleting the field declaration, the tbSave_Click method, the line that constructs the button in InitializeComponent, its entry in the tsMain.Items.AddRange array (leaving only tbOpen), and the whole block that sets up the button and hooks its event. If I remove the field and leave any reference behind, the build fails, so all of these have to go together.

The Open path stays exactly as it is: tbOpen, tbOpen_Click and OpenMesh. The Save method on the mesh type may have other callers, so I'll leave it in place and only check that nothing else in this form calls it. If there is a .resx or a separate designer file, it should get a quick look for leftover tbSave entries. A check should confirm that the toolbar holds only Open and that loading and viewing a mesh still works with mouse interaction.